The Android account-settings activity is hard to read because of leftover magic numbers and casts. It compares API levels as raw integers (23, 24) and checks the image-picker result against -1, with a comment to explain what -1 means. It also wraps FindViewById in a redundant cast and keeps a temporary variable that is only returned. This is a readability cleanup: the code should state its intent through the platform's own named values, and behaviour must not change. The same kind of tidying is happening in other Android classes.

Right now this activity does several things by number. The permission helper runs the action directly when `(int)Build.VERSION.SdkInt < 23`. The camera path chooses between FileProvider and the older URI approach with `>= 24`. OnActivityResult accepts a picked image only when `(int)resultCode == -1`, and it needs a comment to say that this means Result.Ok. None of this is wrong, but every reader has to know the mappings by heart. The layout lookup also casts the result of the generic FindViewById<CoordinatorLayout> to CoordinatorLayout, which it already is.

I'll compare against the enums themselves: `BuildVersionCodes.M` for 23, `BuildVersionCodes.N` for 24, and `Result.Ok` for -1. Then the -1 comment can go. I'm keeping the enum comparisons and not wrapping the checks in helper methods, because the enum names already carry the meaning. The conditions must stay exactly as they are. Less-than M is the same as less-than 23, and greater-or-equal N is the same as greater-or-equal 24, so the boundary APIs 23 and 24 take the same branches as before. In the bitmap resize helper I'll return BitmapFactory.DecodeFile directly rather than storing the result in `resizedBitmap` first.

Elsewhere the same habit needs fixing: the FromHtml API check and the keyboard's 29–54 letter-code range should move to named values, vague locals should be renamed, and analytics event strings should become named values. There is nothing new here to unit test. A quick manual check is worth doing: image picking on an API 23 and an API 24 device, and cancelling the picker so that a non-Ok result still does nothing.